The helper source text that this file builds as a string has to stay in step with the real helper's LogWriteLine. The local variable there is being renamed, so the embedded copy should match. That keeps the two from drifting apart and confusing later edits.

This file assembles C# source for the update helper as a long concatenated string. Inside it, LogWriteLine builds a local called `entry`. If writeTime is true, it prefixes the text with the current time formatted "HH:mm:ss" and a " | " separator. It then prepends "\r\n", appends the result to "UpdateLog.log" through a StreamWriter opened per call, and echoes it to the console. The helper's own LogWriteLine is changing its local from `entry` to `_text`. I want the embedded text to read the same so that anyone comparing the two sees only real differences.

This is a rename only. The format string, the file name, the append flag and the newline prefix all stay as they are. The escaping inside the string literal is what matters: the quotes and "\\r\\n" must stay intact. A test that compiles or runs the generated helper should pin down that it still builds and that log lines come out in the same format.